Opening an .xlsx whose worksheet has no dimension element fails today. That element is optional, and some writers leave it out. Such sheets should open normally, with the table sized by the cells they actually contain, so content far out, such as a cell at G1, is not lost.

While touching the Excel tests, I also want coverage for a picture anchored across a range of cells (D1 to E2), not just on a single cell. Every cell it spans should report the image, and a one-cell picture should still belong to its cell alone.

The Excel reader sizes each sheet through `GetDemension`. It reads `wspart.Worksheet.SheetDimension.Reference.Value`, splits on ':' and converts the last piece with `ToExcelPosition`. A single-cell reference like "A1" survives the split, so that path is fine. The problem is that `SheetDimension` is dereferenced with no check. A worksheet without a dimension element makes it null, so opening the workbook probably throws before any cell is read. The spec makes the element optional, and files from tools other than Excel often omit it, so this is a real gap and not a malformed-file corner.

When the element is missing, I'll fall back to the cells themselves. I'll collect `GetPosition()` for every `Cell` descendant and take the largest X and the largest Y independently, since the far column and the far row can come from different cells. An empty sheet needs care, so `DefaultIfEmpty()` keeps `Max()` from throwing and yields a point of 0,0. That probably makes an empty sheet look like a single empty cell, which is an acceptable shape. I considered reading the `spans` attribute on rows, but that is optional too. I also considered a fixed default size, but that would silently cut off content. Scanning cells is direct and always available. When the element is present I leave the existing path untouched, so a sheet with a dimension element is still sized exactly as before.

The fixture needs to exercise this. Sheet "一" keeps its `<x:dimension ref="A1:B1"/>`, and sheet "二" drops it. "二" also gets a second inline string, "遠く", at G1, far past the old A1:B1 extent. If the fallback under-sized the sheet, that cell would be missing or the index would fail. The test asserts `((ITable)doc.Chapters[1])[0][6].Text` is "遠く" next to the existing "二枚目" check. I'll update the fixture's summary comment to describe both sheets.

For the pictures, the drawing on sheet "一" gains a `twoCellAnchor` from col 3 row 0 to col 4 row 1. These are zero-based, so the anchor covers D1:E2. The existing `oneCellAnchor` stays at col 1 row 1, which is B2. The `pic` element XML is identical for both anchors apart from its wrapper, so I'll pull it into a local string. Both anchors then reference the same image part id, and the long literal gets shorter.

The assertion replaces the single-cell check with the full ordered list of (ColumnIndex, RowIndex) pairs that have images, taken from `GetCellsRowFirst()`. That list is (3,0), (4,0), (1,1), (3,1), (4,1). It pins three things: all four spanned cells carry the image, B2 still has only the one-cell picture's placement, and the traversal is row first. One thing needs a look before I rely on it. Sheet "一" declares A1:B1, yet the expected cells sit in columns D and E. So the reader has to extend the grid for anchored pictures beyond the declared dimension. If it does not already, this test will expose it.

The existing ruby checks stay as they are. The shared string 漢字 with reading かんじ is unchanged, and `ReplaceRuby = true` still swaps in the reading, so those assertions need no edits. Nothing else in the fixture depends on sheet "二" having a dimension element. Still, other tests that open this same book should be checked for assumptions about the second sheet's size, which now reaches column G.